The room data sheet test only checks that the RFP window opens from the room list and that a typed value is saved into rfp_data_room. Nothing exercises the date picker in the sheet's tool bar. I want the test to also show that picking a different day, such as yesterday, shows that day's requirements. This guards the history view of room requirements against regressions.

Right now RoomDataSheetOpensFromTheRoomListAndSavesARequirement opens the sheet for the selected room and types "room value " plus a unique suffix into the field for cFlag. It then reads text_data back from rfp_data_room for that room and flag. The sheet's tool bar also holds a date picker, and changing it should reload the requirements as of that day. That path is untested. I'll extend this test rather than write a new one, because the window, tabs and saved value are already set up, and the summary comment will say so too.

To reach the picker I search rds.Form.Controls for ToolStrips, then their ToolStripControlHost items, and take the single hosted DateTimePicker. Using Single() also pins down that there is exactly one. I set its Value to DateTime.Today.AddDays(-1). The value was just saved today, so yesterday should have no requirement. I assert that the first GUIElement of tabs.GetFlagPage(cFlag), taken from GetGUIElementsFlatNoFixedText(true), has an empty Value. This only works if setting Value raises the reload synchronously. That probably holds for the picker's ValueChanged handler, but I still need to check it.